MapInfo's overloaded setup methods are named Inte, which reads as a typo and makes them hard to find or recognise as initialisers. Rename them to the conventional Init everywhere: map generation, the combat sprite updates and the AI and unit test helpers. Behaviour must stay exactly the same. The codebase should simply read clearly, with no leftover callers using the old name.

MapInfo has five overloads called Inte, taking WaterAndland, LandType, ResourcePoint, ParcelColor and Sprite. The WaterAndland one resets land type, castle and resource point as well as setting water or land. The ResourcePoint one adds the tile to MapGenerator.Instance.GridMap.Resources when the point is not DoesNotExist. The Sprite one sets the SpriteRenderer sprite, and SetFog calls it internally. The name is just a misspelling. I'm renaming every overload to Init in one step rather than adding Init wrappers and keeping Inte. Leaving both names would let the typo spread, and keeping the set of overloads together makes sure overload resolution stays the same for every argument type.

Because C# binds calls by name at compile time, every caller has to change in the same step or the build breaks. That covers SetFog inside MapInfo, MapGenerator's water, terrain and parcel-colour loops, the camp-sprite branches in MobileAttack, and the test helpers in UnitTests and AiTests, such as PutResource and the resource-clearing loops. I should search the project for any remaining ".Inte(" and also check for reflection or string-based lookups, which the compiler would miss. No new tests are needed. The existing AI and unit tests already go through these methods, so with only their calls renamed they should pass, and that shows the behaviour, including the side effect on Resources, is the same.